Auto-arrange misbehaves when forms fit the mat exactly. If two forms side by side end right at the mat's edge, the arranged result can put forms on top of each other or past the mat's border. A user who arranges, say, several squares each half an A4 mat wide should get every form fully on the mat and no two overlapping. Nothing currently checks this case.

The arranger runs in the background. Arrange raises ExecuteDone with the candidate mats, and Deploy places one mat's layout onto a target engine. The existing tests do not cover the boundary case where a row of forms fills the mat exactly. There, a strict or off-by-one comparison at the right edge probably makes the packer accept a spot that overlaps a neighbour, or reject a valid spot and wrap a form wrongly. I want a regression test that states the expected outcome. It should not be tied to how the packer decides.

The test uses three squares of 10500 on an A4P mat, half the mat wide, starting overlapped at 0, 100 and 200 so the arranger has to move them. EngineHost.Create sets the engine up again on each call, so I create the mat's target canvas first, then the source manager. Arrange is asynchronous, so I wait with SpinWait up to 10000 ms for the mats from ExecuteDone, then deploy mat 0. The test then checks three things. Exactly three forms must be placed. Each must lie inside the CanvasArea with a tolerance of 1. No pair may intersect with a tolerance of -1, so forms that only touch do not count as overlapping. A failure names the top-left corners of the overlapping pair.